The display enumerations this view code relies on now use different member names: alignment, scroll-bar mode, coordinate-conversion direction and fit mode. The WPF overview/navigation helpers still refer to the old names, so they no longer build against the current library. Please move them onto the current names without changing behaviour. The copied view should stay top-left aligned with no scroll bars. Clicking in the overview should still centre the source on that point. The rectangle drawn in the overview should still match the source's visible area.

The helpers here drive a pair of ImGearPageView controls. The method D copies display settings from view A to view B. It pins B to top-left alignment, switches both scroll bars off and writes the scroll info back with UpdateScrollFrom. The scrolling code converts a clicked point in the destination into image (DIB) coordinates. It also works out the size of the source's visible area in image units, converts the target back into window coordinates and adds the current scroll offset before calling ScrollTo. The drawing path converts the source client rectangle into image space and then into the overview's window space. If the overview has no page yet, it gets the source page and a fit mode of None.

All of this is written against member names the library no longer exposes: Left/Top, Never, ToDIB/ToWindow and None. The fix is to point each use at its current counterpart. Nothing is lost by staying literal, because the control flow, the arithmetic and the order of calls are all correct.

The important part is choosing each counterpart by meaning, not by spelling. Left and Top map directly to LEFT and TOP. Never means the scroll bar is not shown, so it becomes SCROLLBAR_DISABLE. The sibling copy-settings routine elsewhere moves Auto to SCROLLBAR_AUTO in the same way, which supports reading these as renames. ToDIB converts window pixels into image coordinates, so it becomes DEVICE_TO_IMAGE. ToWindow goes the other way and becomes IMAGE_TO_DEVICE. For the fit mode, None meant "do not fit, show the image unscaled", so ACTUAL_SIZE is probably the equivalent. I still want to confirm that against the enum's documentation, because a wrong fit mode would silently rescale the overview.

The direction of each conversion is where a careless rename would hurt. The comment in the drawing path says the order matters because the two views share only image space. The first call must therefore go device-to-image on the source and the second image-to-device on the destination. If I swapped either one, the code would still compile, but the overview rectangle would land in the wrong place. The same care applies in the scroll routine. The comment there says the image-to-device result is relative to the current scroll, and that is why Horizontal.Pos and Vertical.Pos are added afterwards. That only holds if the mode really is IMAGE_TO_DEVICE. The half-size centring offset depends on the visible-area conversion being DEVICE_TO_IMAGE.

Other callers need a look as well. The popup and scroll code in another file is being moved onto the same enum and should end up consistent with the directions chosen here. I should also search the project for any other remaining uses of the old member names, since the build will only point them out one file at a time.

A test should pin the observable behaviour rather than the names. The copied view should report LEFT/TOP alignment and disabled scroll modes after D runs. Clicking a point in the overview should leave that image point centred in the source's visible area. At zoom levels other than 1, the rectangle drawn in the overview should cover exactly the region the source shows. Those checks would catch a swapped conversion direction, which is the one mistake this change could introduce unnoticed.